The timesheet submission test checks the notification email in a fragile way. It counts files in the mail drop folder and then searches every file in the folder for a subject fragment. This can break or match the wrong message when older mails for the same date are already there. The test should check exactly the one email this submission sends, including its full subject line.

Right now the test records how many files are in MailFolder before it posts btn_add. It then reads every file in the folder and uses Single to pick the one whose text contains "Timesheet Entry for " plus the date. Last, it checks that the count went up by one. If a mail for the same date is left over from an earlier run, or another test sends one, Single throws even though this submission worked. The substring check also never confirms that the text is in the Subject header or that the employee name is there.

My plan is to take a snapshot of the file names before the postback instead of a count. Afterwards I use Except to get only the new files, and Assert.Single on that set. That asserts exactly one mail was produced, so the separate count check is no longer needed. Then I check for the full "Subject: Timesheet Entry for <date> | Anita Desai" line and keep the To check. If the folder does not exist yet, the snapshot is an empty array, so a fresh run still works. Array.Empty and Except probably need the System and System.Linq usings, which I should confirm the file already has.